When no save file exists yet, the save manager always tries to look for an old save through Android's external files directory. That breaks loading in the editor and on other platforms. On Android it also fails when external storage is unavailable. First-run loading should work everywhere, and old-path migration should happen only where it can.

Today, when `savePath` does not exist, `SaveDataManager` goes straight into `AndroidJavaClass("com.unity3d.player.UnityPlayer")`. It then fetches `currentActivity` and calls `getExternalFilesDir`, then `getAbsolutePath`, on the result. There are two problems. First, on any platform other than Android the JNI bridge isn't there, so this block shouldn't run at all. Second, `getExternalFilesDir` may return null, for example when external storage isn't mounted, and calling `getAbsolutePath` on a null `file` throws.

I'll gate the whole `using` chain on `Application.platform == RuntimePlatform.Android` rather than on a compile-time symbol, so the check stays next to the code and reads plainly. If `file` is null I'll set `path` to null instead of dereferencing it. `File.Exists(null)` returns false, so the "old path" branch is skipped and loading falls through to whatever comes after the block, probably a fresh save. A `using` over a null object is harmless.

Tests should cover three cases:
- A first run in the editor, which must not touch Android APIs.
- An Android run where the external dir is null, which must not throw.
- An Android run where the old file exists, which must still be found.